The info popup's title-image binding only knows the gift, sunset and winter images. When the popup carries a movie title image, the panel has no state to show for it. It should show a movie image just as it shows the other three.

The host binding table ties the info_panel's state to GameDataContext.INFO_POPUP_TITLE_IMAGE_KEY through a StateBinding. The mappings are "off:", "onGift:gift", "onSunset:sunset" and "onWinter:winter". A "movie" value for that key has no entry, so the panel probably has no state to switch to when a movie popup appears. I'll add "onMovie:movie" next to the others in the same style. That is a one-line extension of the existing pattern, which I prefer to special-casing the movie popup somewhere else. Whether the info_panel prefab really has an onMovie state, and which code writes "movie" into the key, still needs a look.

Related host work also reports GDPR dialogs as covering views, and the tests now accept the terms before playing. A test should open a movie info popup, for example after a remove-ads purchase, and check that the panel shows the movie state.